When I untick the attendance-committee or contributor criterion on the contribution criteria screen and save, the values already stored for that criterion and its period stay in effect. Unchecking should clear them, so disabled criteria no longer affect voter qualification.

Right now cmdSaveContribCriteria_Click calls ProcessControls(this) and then shows "Save Successful". Whatever ProcessControls does with an unchecked box, the stored criteria_value rows for AttendComm, AttendCommPeriod, Contributor and VoterContribPeriod probably keep their old numbers, so a criterion the user switched off still carries a value in tblCriteria. I'm not going to rework ProcessControls, since it likely drives every control on the form generically. Instead, after it runs, I zero the relevant rows directly. If AttendComm.Checked is false, both AttendComm and AttendCommPeriod get set to 0. If Contributor.Checked is false, Contributor and VoterContribPeriod get set to 0. The period names don't match the checkbox names, which is why I list them explicitly.

These are fixed string statements through DataManager.Execute, with no user input in them. Ordering matters: the update has to come after ProcessControls, or its save could write the old values back. A test should uncheck each box separately, save, and confirm that only that pair of rows reads 0. It should also check that a checked box leaves its rows unchanged.